Pasting and importing rows in this list has several problems. After an import whose check fails, the error is shown but the list still reloads as if the import had worked; a failed check should stop the import there. When pasting many rows, the closing error message does not reliably list the problems from every row; it should report all of them. The pasted date column should be "Document date" and fill the record's document date. Finally, one pasted record that already has entries turned on makes every later row get entries too. Only the user's answer should apply to later rows.

When the list import result is false, the handler shows the error message and carries on. It reloads the imported ids through ImportObject.GetDataTable, and its comment says saved rows are still refreshed. A false result here means a failed check, not a partial save. So the refresh only shows a misleading list after an error the user has just been told about. I want the false branch to show the error and return at once, the same way the earlier early return a few lines above does. Its comment should say that a failed column check stops the import.

In ListPasteData the loop calls the per-row paste, and ShowErrorMessage runs once after ProgressFinish using ActiveDatabase.ErrorDataTable. Probably something inside the per-row work clears or reuses that table. If so, only the last rows' errors survive to the final message. I don't want to depend on what the save path does to the table. I'll keep a local clone of its schema. At the top of each pass I merge whatever has built up into the clone and clear the shared table. After the loop I do the same once more, then merge the whole collection back into ActiveDatabase.ErrorDataTable. That way ShowErrorMessage keeps its current signature and sees every row's errors. I should still check whether ShowErrorMessage, or anything between rows, needs the shared table to hold only the current row's errors. Clearing it each pass fits that.

The date mapping reads a "Transaction date" column into BOTransaction.TransactionDate. The intended column is "Document date", and it should fill ImportObject.DocumentDate. I'll keep the try/catch that skips an unparseable value, so a bad date still leaves the field unchanged and does not fail the row. Clipboard data with the old header will no longer be picked up. That is intended, but it may be worth a look at whichever copy path writes the header.

The entries logic is the subtle part. Today a record with ReflectInformationInEntries set assigns CreateEntriesInCasePaste = true. That flag is only reset after the loop, so every later row gets entries without the user ever being asked. I'll stop that record from touching the flag. The question block should run only when the record's own flag isn't set. Entries are created when the record's flag is true or when CreateEntriesInCasePaste is true. A flagged record then gets its entries, and the sticky state comes only from the user's confirmation. One edge case: if the first row is flagged, FistrQuesTionInPaste stays true, so the question is asked on the first unflagged row instead.

Tests should cover several cases. A failed import result must show the error and leave the list unrefreshed. A paste with errors on several rows must report all of them in one message. A "Document date" column must set DocumentDate, and a bad value must leave it unchanged. A flagged record followed by unflagged ones must give entries only to the flagged record, unless the user confirms the question.